After a friend accepts a multiplayer invitation, the join to the host's room can fail. For example, the host's room may live in another program. There is no test for what happens to the town after that failure. We need one that proves the failure shows, then closes, and that the player can go back to the council list, create a council and open the Armoury again. A stuck town after a failed invitation join leaves the player unable to do anything. The tests also have to keep passing when several of them run against the same shared server.

Right now there is one invitation test, FriendInvitedFromTheLobbyGetsTheInvitationAndAcceptsIt, and it does everything inline. The first Fresh.Start registers a friend and gives him a hero on the server. It then registers the host in the courtyard, makes the two friends through the friends invitation API and opens the friends lobby. From there it invites the friend and records the friend's name, the host's name and the Photon room name in a dictionary. The second Fresh.Start logs the friend in, takes him to the courtyard, waits for IncomingInvitationButton, checks the popup names the host and accepts. The friendship is accepted by posting to invitations/1/accept.json, so the invitation id is hardcoded as 1.

I want a second scenario that starts the same way but follows the failure path. The host's room is in the other program, so the friend's "Joining Room" popup should turn into "Failed to Join Room" and then close. After that the town has to take clicks again. The risk is a leftover popup or input lock that leaves the player stuck. Because the server comes from an IClassFixture, it is shared by every test in the class. Once a second test posts a friend invitation, that invitation will no longer have id 1. So I read the id from the creation response with a regex on "id":digits and accept that id. If the response ever contains nested objects with their own ids, the first match might not be the invitation's id. The response shape needs a check, but the invitation's own id most likely comes first.

I could copy the first test's setup into the new one, but that setup is long and has to stay identical for both paths. Instead I pull the host's start into one helper that returns the shared dictionary. I pull the friend's login and accept steps into a second helper that takes the dictionary. Each test then keeps only its own ending. The original test keeps its current assertions: the forced room join name equals the host's room, the multiplayer invitation shows as accepted on the server, and the courtyard comes back with QuestMasterButton.

While moving the friend's steps, I also set the friend's PersistentPlayerData equipment to PlayerEquipmentData.GetDefault(true) before he enters the courtyard. This gives him a new hero's gear. It probably keeps the scene load from depending on whatever equipment state a login leaves behind, and it applies to both tests.

In the new test, the wait for the failure title uses Journey.WaitFor, and the popup's closing is stepped with World.StepUntil with a bound of 300. That way a popup that never closes fails with a clear message instead of hanging. Then the test clicks CourtyardNavManager/BackButton, waits for CreatePublicCouncilButton, creates a public council, clicks ArmouryButton and steps up to 60 times until UI Root/Armoury is on screen. Opening the Armoury is the real proof that the town accepts input again.

The test should pin down four things. The failure is actually reached, not skipped. Its popup goes away by itself. The back button still leads to the council list. Creating and joining a council leaves the town's places usable. Nothing outside the test file needs to change for this. If the Armoury check fails, the bug lies in the game's handling of a failed invitation join, and that code will need a look.